The profiles screen does not always follow the language the user picks. Its compare-profile warning, the crack and turn labels shown after a reset, and the delete-profile confirmation read their text through a lookup local to the form, so they can fall out of step with the rest of the application. The advanced-profile rules dialog has the same problem. Every localized message and label on these screens should come from the application's one language source, so that switching language changes all of them together.

Right now frmProfiles reads its localized text through `rm.GetString`. That covers the "msg_ProfileToCompare" warning, which exits early when `cmbCompare.SelectedIndex < 0` and leaves the current comparison on the charts. It also covers the "msg_Crack" and "msg_Turn" captions that the reset routine writes to `lblDevTimeC1` and `lblDevTimeC2`, and the delete prompt built from "msg_RoasteryDeleteProfile" and "msg_DeleteProfile". frmProfileAdvance does the same thing through `locRM`. The language module already exposes `modLanguages.ResourceMngr`. Having a separate manager per form means each one can hold its own resource set or culture, and a language change made through the module probably does not reach them. I could re-point `rm` at the shared manager when the form loads. Calling `modLanguages.ResourceMngr` directly at each site is simpler, because nothing can then go stale.

One call needs extra care. The device update builds its SQL column name from `GetString("lbl_profname")`. The column name now depends on what the shared manager returns for that key. I have to confirm it resolves to the name the device expects under every supported language, and not just the default one. More generally, `GetString` returns Nothing for a missing key, so every key used here must exist in the shared resources. If one is missing, the result is a blank label or a blank dialog, not an error.

The same replacement goes into the frmProfileAdvance handlers for adding, editing and validating rules, including the "tWordYes" and "tPercent" cells. After that, I still need to check whether `rm` and `locRM` have any remaining users, and remove them if not. A test should switch the language and then check three things: the compare warning shows in that language, the reset restores the crack and turn labels in it, and the delete confirmation and the rule dialogs match it.